The shop element sources import namespaces (Assistants, Webpages, Webpages.Elements) that the portal's current namespace layout probably no longer provides or needs. That leaves stale imports and possibly a failing build. The shop elements should compile cleanly against the current layout, with no change in behaviour.

This file, in dorrador.FrontendApp.WebPortal.Elements.Shop, imports Webpages.Elements, Webpages and Assistants along with Base, Base.Enums and Shop. Sibling shop element files import Assistants the same way. I need to check the whole project, but those namespaces are probably empty or gone now. The types this file uses, such as the product and cart helpers, probably all come from dorrador.FrontendApp.WebPortal.Shop, where the new ShoppingCartPos class also lives. The neat fix is to trim the import list to what the file actually references and keep Shop. Adding placeholder namespaces just to satisfy the imports would be the wrong approach.

A nearby catch is name lookup. Code under Elements.Lists calls Shop.ProductFunctions, and from inside Elements.* the bare name Shop probably binds to Elements.Shop first, not to WebPortal.Shop. Those calls need the fully qualified namespace. Any removed namespace that still held a type used here would show up as a compile error, so the real check is that the solution builds. A test should confirm that shop pages and cart positions render and price exactly as before.